The point-cloud loading test only checks that the reported cloud diameter is non-negative. A wrong diameter, such as zero or a value that ignores part of the cloud, would still pass. The test should pin the diameter to the actual extent of the loaded points.

The test already checks the loaded points, their colours and the cloud anchor. For the diameter, though, it only asserts `diameter >= 0f`. That passes for almost any output, including a default zero, so a regression in how the diameter is computed from the model would go unnoticed. The points named in the assertions span from (1, 2, 2) to (4, 6, 5), assuming those are the extremes of the cloud. That makes the extents 3, 4 and 3, so the diagonal of the bounds is the square root of 34.

I'll replace the weak check with `Assert.Equal(Mathf.Sqrt(34f), diameter, 3)`. I'll add a short comment naming the bounds corners so the magic value reads clearly. I'm using precision 3 rather than exact equality because floating-point accumulation can differ slightly. The other assertions stay as they are. I should still check that the loader really computes the diameter as the bounding-box diagonal, and not something like the largest pairwise distance between points, before relying on that value.